Two private helper classes in BrowserForm have names that say nothing about what they do. One of them only toggles the back button; the other runs a parser for one indexed element. Readers have to open each class to learn its purpose. Give them names that describe their jobs, with no change in behaviour.

SetCanGoBack builds a ButtonEnabler, sets Owner and IsEnabled, and hands ApplyEnabled to UiDispatcher.RunOnUi. That method only sets toolStripButton1.Enabled, which is the back button. So the generic name hides the fact that the class is tied to one button. SetCanGoForward sits right next to it, which makes "ButtonEnabler" easy to misread as shared. The other class, ParserRunnerB, is used where a value field's detail matches. It carries a Parser and a ParseContext whose Index is set to the element position. The "B" suffix tells a reader nothing.

I'll rename ButtonEnabler to BackEnabler, its field to CanGoBack and its method to ApplyBackEnabled. I'll rename ParserRunnerB to IndexedParserRunner. Both are private sealed classes, so only BrowserForm's call sites need updating. I'm keeping the separate per-button classes rather than merging them into one parameterised enabler, so the control flow stays exactly as it is. There is no behaviour to test beyond a clean build and the back button still enabling as before.